The EEL screens need their own list states on top of the shared document-controller base in VarCom10. Today several of the base's members cannot be overridden, and disposal has no hook a subclass can extend. State navigation also has no public way to ask for the neighbouring state in a given direction. The new setup and editing states need all three so they can plug in cleanly.

At present the base class exposes GetCurrentState and a non-virtual SetState, which stores mState and switches the document's active page. The checks IsCompanySelectionEnabled, IsCompanySelectable and IsSaveable are also non-virtual and read only the combo box, the company list and the current state. Neighbour lookup exists as GetNeighbourState, but callers doing state navigation have no public GetState(direction). I add a thin public GetState(int direction) that delegates to it, so the lookup logic stays in one place. I also make the three Is… checks and SetState virtual so a controller such as EELController can adjust enabling or page switching without copying the base logic.

For disposal, Dispose() is already virtual, but the new EELSetupListState overrides a protected Dispose(bool disposing). Its override clears the frame and grid back-references and then calls the base. So the base class needs the standard pattern: public Dispose() calls Dispose(true), and the existing cleanup, starting with clearing mStates and mState, moves into the protected virtual overload. Existing subclasses that override Dispose() still need a look, because they should probably move to the bool overload. A test should check that disposing clears the states, that overrides still run the base cleanup, and that GetState returns the same result as GetNeighbourState.